Events declared on game types are dropped from the analysis model, so the recovered assemblies show no events. Only their add, remove and raise methods appear, as loose methods. Events should be carried into the model with their accessors and delegate type, so that output formats can emit real event declarations next to properties.

When the application context is built, each type definition is walked to add methods, fields with their offsets, and properties. Each property is linked to its getter and setter by looking the accessor definitions up in _methodsByDefinition. Events on the definition are never visited, so the model has no place for them and writers cannot emit them. I want to follow the property pattern exactly. I add an event context and an Events list on TypeAnalysisContext. Then, in the same loop, I create one event context per definition.Events entry and resolve Adder, Remover and Raiser through _methodsByDefinition. Each accessor may be null, as may a failed lookup. Raiser is usually absent in C#, and GetValueOrDefault covers accessors the model dropped.

The delegate type is resolved lazily from the raw type, because resolving it here could run before all types are registered. The DLL writer then needs to skip events whose type does not resolve and map the event attributes. A round-trip test should check that an event with its add and remove accessors and its delegate type comes back intact.